This code-generation source in PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration does not compile against the host assemblies we build with. It imports several _3S.ElreVia namespaces, such as APEnvironment, LibraryManagement and TargetSettings, that those assemblies don't provide. Nothing in the file uses them. The file should build cleanly and behave as before.

Right now the file opens with using directives for eight _3S.ElreVia namespaces: APEnvironment, CmpAlarmConfigCtrl, Core.AlarmGroupControl.CodeGeneration, DocXmlPlugin, ErrorPragmas, LibraryManagement, LibraryServices and TargetSettings. It also imports _3S.ElreVia.Utilities. The host assemblies we compile against don't define those eight namespaces. A using directive for an unknown namespace is a compile error in C#, even when no type from it is referenced, so the whole file fails to build. As far as I can tell, the file uses nothing from them.

I'll comment the eight directives out rather than delete them, with a short note on each saying it isn't available and isn't used. That keeps the earlier intent visible in case a namespace comes back later. _3S.ElreVia.Utilities stays because it resolves. Before settling on this, I still need to check that no identifier in the file depended on one of these imports. APEnvironment deserves a careful look: other files call APEnvironment.ObjectMgr as a type, so any such use here has to resolve some other way. The test is that the file compiles with no unresolved-type errors and generates the same code as before.